Saving an empty array through PlayerPrefsExt and reading it back does not return an empty array. Empty enum and int arrays should come back with no elements after a reload, so code that stores "nothing selected" gets exactly that back.

Both array readers take the stored string and call stringValue.Split(ArraySeparator). For an empty array the stored value is an empty string, probably because the setter joins the elements with ArraySeparator. Split on an empty string returns one empty element, not zero. So the reader sizes the result as length one and then tries to convert an empty string into T. That probably fails or yields a bogus default value. Either way, the caller gets a one-element array where it stored none.

I will treat an exactly empty stored string as zero elements and only split otherwise. I am not using StringSplitOptions.RemoveEmptyEntries, because it would also silently drop empty segments inside non-empty values and change their length. The same fix is needed in both the generic and the enum reader. The test should save empty enum and int arrays, reload the prefs file, and assert that both read back empty. The existing non-empty round trips must still pass.